The quest test classes each carry their own copy of the same UI walk: the world map, the stage window and its popup, the team window, the battle in auto mode, the result window and the way back to the village. They also each have their own label and server-log counting helpers. The event-quest tests repeat all of this, including the dark lair floors. When a screen path or a wait changes, every copy has to be fixed separately, and the copies already differ slightly. The event-quest tests should use the shared quest steps the other quest tests use, and keep checking exactly what they check today.

Today the event-quest test class has its own `Label` (find the object, fail with the scene tree if it is missing, return the UILabel text) and its own `Count` (lines in the server log that start with "GameServer: " and the uri). It also spells out every UI path itself. `ToVillageWithStageOneCleared` taps the HUD's quest button, waits for chapter 1 on the world map, opens stage 1, taps GameStart, then calls `PlayFromTeam(1)`. `PlayFromTeam` waits for the team window's BtnBattle and picks the warrior only when clears is 1. It taps battle, waits up to 3000 frames for Screen_Auto and Screen_Mission, and turns auto on if Auto_Off is present. It waits up to 20000 frames for the result's gold label, then checks the /quest/clear count. `ExitResult` taps the result background up to 10 times until the exit button appears, taps exit, and waits for the village and the weekly button. The dark lair floor helper repeats the team, battle and auto sequence once more.

StageTests and HardModeTests carry nearly the same code, which is the real problem. I am gathering it into one internal static class, `QuestSteps` in Tests.Quest. It holds path constants (`TeamWindow`, `Result`, `Stage`, `Chapter`), `Label`, `Count(session, uri)`, `OpenMap`, `OpenStage`, and `Battle(s, chooseWarrior, inBattle)`, which is built from `Team` and `Auto`. It also holds `WaitResult`, `Play`, `ExitResult(s, villageButton)` and `BackInVillage(s, button)`. The village-return helpers take the button to wait for as a parameter, because this class waits for Button_Week after a stage and Button_DarkLare after a lair floor. I considered a shared base test class. A static class that takes the session is lighter, and these classes already own their `StartSession` and `Dispose`.

For this file, the first-stage path becomes OpenMap, OpenStage(1) and `Play(_s, true)`. `Play` probably taps the popup's GameStart, runs the battle with the warrior chosen, and waits for the result. Because of that, the /quest/clear count check of 1 moves into `ToVillageWithStageOneCleared`. `PlayFromTeam` is now only called with 2 and 3, and the warrior is already kept from the first stage, so it becomes `Battle(_s, false)`, then `WaitResult`, then the count check. The `clears == 1` branch goes away. `ExitResult` delegates to the shared one with the weekly button.

The dark lair floor needs care. On floor 1 the test must tap battle on an empty team and see the "Must Select Character" toast before any warrior is picked. So the explicit wait for the team window stays, but only inside the floor-1 branch. After it comes `Battle(_s, floor == 1)`. `Team` waits for BtnBattle again, which is already there, then picks the warrior and taps battle. On later floors `Battle` does the waiting itself. The savefloor count wait of 20000 frames stays here, since a lair floor has no result window. Returning to the village goes through `BackInVillage` with the dark lair button.

Every label and count call switches to `QuestSteps.Label` and `QuestSteps.Count(_s, ...)`. The `Team` constant is dropped, `Result` points at the shared constant, and the `System.Linq` using goes because counting now lives elsewhere. StageTests and HardModeTests lose their copies in the same way. Whatever else still has private copies of these steps needs a look.

The tests should keep pinning down the same behaviour after the move. That means /quest/clear counts of 1, 2 and 3 across the three plays, gold counting up to 200 and then 300, the weekly open refused without diamonds and then costing 50, and the event clears left going from 2/2 to 1/2. It also covers the savefloor count matching each floor, the lair toasts, and no engine exceptions.